The DSFilter property wrapper's constructors name their container type with a fully qualified AudioLab.Vcl prefix. The class's base type is written as plain Vcl.VclProperty. Namespace reorganisation in the project's VCL wrappers means that prefix should go. The constructors should refer to the container type the same way the base type does, so the wrapper keeps compiling alongside DSPin and the other reorganised wrappers.

Each of the five DSFilter constructors takes an AudioLab.Vcl.IVclContainer and forwards it to the base constructor. The class itself derives from Vcl.VclProperty, so it already resolves the Vcl namespace without the AudioLab prefix. Elsewhere in the same reorganisation, a `using Ixvotix.AudioLab.VCL` directive goes away, and the DSPin wrapper gets exactly the same treatment. That points to the project moving toward one top-level Vcl namespace. I'd rather write Vcl.IVclContainer to match the base-class reference than add a using directive or an alias. That keeps every parameter spelled the same way as the base type.

Only the parameter types change. The handle, property_name and other overloads and their base calls stay the same, so overload resolution is unaffected. I still need to check that IVclContainer actually resolves under Vcl in this file, and that no callers pass anything typed through the old path. The main test is a clean build, plus constructing a DSFilter from a container through each overload.